When a drug from the online retail catalogue is imported through File > Drug > Search Online Drug, the drug screen that opens leaves the front imprint, back imprint, colour, shape and Fed MAC price empty, even when the catalogue has them. The pharmacist has to type them again or save the drug without them. The imported drug should open with these five fields filled from the catalogue and be saved with them. These fields identify the tablet and price it, so losing them on import produces incomplete drug records.

The drug screen fills itself from a data row when it opens with imported data. For each column the row carries, it sets the matching control: dosage form, strength, route, control class, generic drug and others. It has no branch for DrugShape, DrugColour, DrugImprint, BackID or Fed_Mec_Price. So even if the import passes those values in the row, txtShape, txtColor, txtImprint, txtBackID and txtDIFedMacPrice stay blank. Whatever the user saves then lacks them. That gap is the cause.

The fix is to add the same kind of guarded assignment for those five columns, using the rx_drug column names, because the form already keys its loading on those names. For the price I route the value through the existing Money helper into txtDIFedMacPrice.textBox1, so it shows in the same format as the other money fields. I also need to check that the Search Online Drug import really carries the catalogue's Imprint1, Imprint2, Color, Shape and DrugMcd_Price into the row under those rx_drug names. The existing test already seeded the back imprint "BAYER" but never checked that it came across, so all five columns still need a look. Each assignment stays guarded by Contains, so rows from other callers that lack these columns keep working as before.

One edge case is an empty or null catalogue value. ToString gives an empty text field, which matches today's behaviour. For the price, Money's handling of DBNull still needs checking. Another point is the round trip. Filling the controls only helps if saving the drug writes them back to DrugImprint, BackID, DrugColour, DrugShape and Fed_Mec_Price. The save path presumably already reads these controls, since users can enter the values by hand, but the test should prove it rather than assume it.

I'll extend SearchOnlineDrugFindsTheCataloguesDrug to seed the catalogue row with Imprint1 'M', Imprint2 'BAYER', Color 'WHITE', Shape 'OVAL' and DrugMcd_Price 70. Inside the drug dialog, the test should capture the texts of the four text boxes and the Fed MAC price box before the combo boxes are changed, and assert they read M, BAYER, WHITE, OVAL and 70.00. That pins down both the mapping and the two-decimal money format. After the import, the rx_drug query should also filter on all five saved columns, so a drug saved without them fails the count of one. The doc comment gets updated to say the drug opens and saves with these values.